The mailbox decides how to handle each mail item (souls, accessories, gold stamina, bronze stamina) by its item type code. These codes come from the server, but the client reads them from its own table-manager enum, which may not match the server's numbering. Mailbox handling should use the server's item type numbers.

Right now the receive handler in LobbyMailBox switches on info.ItemType and compares it against values cast from Tablesmanager.POST_ITEM_TYPE. SOUL and ACCE are skipped. For GOLDSTAMINA, the post SN is dropped from mListPostSN when nReceiveGoldStamina > 0, and BRONZESTAMINA does the same with nReceiveBronzeStamina. The ItemType value comes from the server, so the client-side enum has to match the server's ItemType numbering exactly. If the enum's order differs, stamina mail could be dropped or kept by mistake.

I'll put the server's item type numbers into a class of plain const ints. A switch case can use a const int directly, so the casts go away, and each value sits next to a comment saying what it means. Gold stamina is the infinite-mode EX_STAMINA (9) and bronze is the PVP EX_STAMINA_2 (10). The mailbox scroll view also counts souls and accessories against the old enum, so it moves over to the new constants too. A test should check that a type-9 post is removed only when gold stamina was received, and that types 5 and 6 stay untouched.